Creating this SkiaSharp-backed image control ties its resource lookup to construction. At that point Source has not been set yet, so the lookup runs against an empty value. Constructing the control should not attempt a lookup with nothing to load. The bitmap should be resolved once a Source is actually provided.

Today the constructor creates the SKCanvasView, makes it the Content, and then calls SetBitmap unconditionally before wiring PaintSurface. Its comment admits that the lookup uses whatever Source holds at that moment. Under XAML or an object initializer, properties are assigned after the constructor runs, so Source is still null there. SetBitmap therefore runs with nothing to resolve. What that does with a null Source still needs a look: it may throw, log, or quietly leave an empty bitmap. I also need to confirm that assigning Source later triggers SetBitmap, probably through a property-changed handler, so the real lookup still happens.

The narrow fix is to guard the constructor call with a null check on Source. I'd rather keep the call than delete it, in case a subclass or a default value provides Source early. I'm also adding a using for Splat, which probably means SetBitmap or the reporting path resolves a service from Locator. A test should construct the control with no Source and expect no error or report. It should then set Source and check that the bitmap loads and a repaint follows.